When production order operations are imported from CSV, the overlapping-operation flag never reaches the operation. Instead it overwrites the parallel-operation flag. Imported operations should keep both flags exactly as the CSV gives them, so that scheduling treats parallel and overlapping operations correctly.

In the block that maps a csvItemLine onto a prodOrderOperation, IsParallelOperation is assigned from csvItemLine.IsParallelOperation. The very next statement assigns IsParallelOperation again, this time from csvItemLine.IsOverlappingOperation. So the parallel flag always ends up holding the overlapping value, and IsOverlappingOperation on the operation is never set here. It probably stays at its default. This looks like a copy-paste slip: the neighbouring fields, MaxParallelOperations and OverlappingQuantity, each map to their matching property.

The fix is to point the second assignment at IsOverlappingOperation. I should not drop the line or reorder the two, because then the overlapping value would still be lost. Nothing else in this block needs to change. A test should import a line where the two flags differ, one true and one false, in both combinations. It should then check that each property on the resulting operation matches its own CSV column. A case with identical flags would not catch this bug.